Several classes in the PWObjects and CustomProperties code use vague local and loop variable names such as `t`, `dim`, `val`, `ret`, `r`, `tmpName` and `point2`. There are also no-op `.Select(d => d)` projections in LINQ chains. These make the code harder to read and review. I want this cleaned up for readability across those files with no change in behavior.

The code works, but readers have to work out what each name means. In the dimension lookup, the inner loop variable `dim` iterates over `edim.Name`, so it is a name and not a dimension. In `RefreshSubObjects` the loop variable `t` is a `SubObject` that feeds `storage.GetObject`, the assignment to `.Object`, and the `MsgReferenceNotFound` warning. The creatability check filters `m_Dimensions` and `m_Dimensions3D` by `DimFlag.REQUIRED`, then calls `.Select(d => d)` before `.All(d => d.IsProper(state))`. That identity projection does nothing. I plan to rename `dim` to `dimName` and `t` to `subObject`, and drop the identity selects.

The same kind of cleanup applies in the sibling files: `ret`, `val`, `point2`, `mat`, `defVecFromPw`, `tmpName`, `r`, `testMatch`, `val1` and `val2` get names that say what they hold. The private `GetBoundedFeatureCommand` becomes `GetBoundFeatureCommand`. A redundant `objectNames.Select(s => s)` goes too. I am renaming rather than refactoring logic, so the change stays mechanical and easy to review. Removing an identity `Select` cannot change the result of `All` or of the argument passed on. Every rename has to cover all uses inside its scope, and the compiler will catch any I miss. Existing tests should pass unchanged. No new test is needed beyond confirming the build and the current behavior still hold.